The callback wrapper structs that hand managed handlers to native code each keep a private static list of delegates, behind a lock, just so the function pointers stay valid. The same job is done slightly differently in each wrapper. The delegates should simply stay alive for the process lifetime, done the same plain way everywhere.

Today the `TInstallationChangeHandlerMethod` constructor that takes a `TInstallationChangeHandler` wraps it with `CreateMethodDelegate`. It adds the wrapper to the static `KeptDelegates` list under a lock, then takes its pointer with `Marshal.GetFunctionPointerForDelegate`. The list exists only to root the delegate. The similar wrappers in Rt_EDMS and RT_Security do the same with `RootedDelegates` and `LiveDelegates`. Nothing I can find removes entries, so the delegates probably live until the process ends anyway. I want that intent stated directly. I'll allocate a normal `GCHandle` on the delegate, never free it, and say in a comment that native code may call it at any time. That drops the static field, the lock and the `System.Collections.Generic` import. Lifetime stays the same, since nothing is ever released in either form.

The same edit has to go into each sibling wrapper so they stay consistent. The `(IntPtr code, IntPtr data)` constructor and `Data = IntPtr.Zero` stay as they are. A test should build the struct from a managed handler and force a full GC with finalizers. It should then turn `Code` back into a delegate, invoke it, and check the handler runs.